The guild list UI keeps reloading. Update keeps firing guild loads (invite requests and user guild) because the stored revisions are never brought up to date when a load starts, so the same load runs again frame after frame. Also, after a guild uid mismatch, only the user guild is refreshed, so the guild data shown may stay stale. Each change should load once, and both guild records should be current.

Update compares revision_invite_req against GuildData_Loader.instance.revision_invite_req, and probably compares user_guild_revision against _user_guild.revision, to decide when to reload. Right now neither coroutine writes back the revision it is serving. The field starts at -1 and is never set, so the comparison never matches and a load is started on every Update. The fix is to record the loader's invite revision at the start of the invite-list coroutine, before its first yield, and to record _user_guild.revision at the start of ReloadGuild. Writing the values only when a coroutine finishes would still let Update start more loads on the frames while it runs. The doc comment on revision_invite_req should say that -1 keeps triggering until a load has started and stored the revision.

In the uid-mismatch branch, only load_userguild is reloaded, so _guild can stay out of date. I will reload load_guild with force true right after it, which matches ReloadGuild's rule that a mismatched pair gets both halves reloaded. A test should check that one revision change causes exactly one load, and that after a mismatch both guild uids match.